In the profitability-by-supplier panel ("Rentabilidade") on the dashboard, the chart gets only part of the panel's height and the data grid is wedged into a thin strip under it, so neither is comfortable to read. Both should use the panel's full area, keeping the full width, and stay usable when the form is shown or resized.

Right now chartControlRentabilidade is 432 by 134. gridControlRentabilidade is docked to the bottom at (0, 134) with a height of 90. That means the panel's 224 pixels are split between a short chart and a strip of grid that shows only a few rows. The chart already has a MouseDoubleClick handler, chartControlRentabilidade_MouseDoubleClick. That probably moves between the chart and the grid, so stacking them with fixed heights gives nothing and squeezes both. I will make the chart 432 by 224 and change the grid from DockStyle.Bottom to DockStyle.Fill, placed at (0, 0) with the same 432 by 224. With Fill, the grid follows the parent on resize without fixed numbers. The one thing I'm not using is a splitter or a fixed ratio, because that still shares the height.

Once the two controls overlap, what the user sees depends on z-order and visibility. I still need to check that the double-click handler and the data-loading code hide or bring forward the right control. I also need to check the chart's own Dock, so it doesn't cover a grid that is meant to be visible. A test should confirm that the grid's Dock is Fill at the full panel size, and that the chart keeps its "Rentb. por Fornc." title after the change.